In PanelScroll's scroll-value listeners, both the horizontal and the vertical one, the local holding the upper half-extent of the viewport has an unclear name, raymentW. It sits beside a clearly named minPosW, so the pair does not read as the two bounds it is. Anyone following the FirstIndex logic has to work out what that value means. The variable should have a name that plainly marks it as the upper edge, matching minPosW. Behaviour must not change.

Each onValueChanged listener takes the viewport size from the RectTransform: rect.width for the horizontal case and rect.height for the vertical one. It then sets up two bounds, half the size and minus half the size. The negative bound is called minPosW. The positive one is called raymentW, a name whose meaning is unclear. That value feeds the two checks that update FirstIndex, one for an item whose minPos lies below it and one for an item whose minPos lies above it. A reader cannot tell from the name that it is simply the top or right bound. That makes the comments about items left or right of the middle harder to check against the code.

I'm renaming it to maxPosW so it pairs with minPosW. The same name goes into both the width and height branches, because they share the structure, and keeping them alike makes the two easy to compare. I'm keeping the W suffix in the vertical branch, even though it describes height, so that it matches the existing minPosW there. Renaming both variables to something axis-neutral would touch more lines for little gain.

This is purely a local rename inside two lambdas. No comparison, operand or Clamp bound changes, and nothing outside these closures can refer to the local, so no other code needs updating. A compile is the main check. Beyond that, a quick scroll in both orientations should show FirstIndex and CurDownIndex moving exactly as before.